In AudioCuller.Update, the culling group field is first copied into a local variable, and that local is then used for every call in the method. The copy adds nothing: it is only an alias for the field. It makes readers wonder whether a snapshot is intended. Update should use the field directly and keep exactly the same behaviour, matching the cleanup of similar redundant locals elsewhere.

Right now Update copies _cullingGroup into a local named cullingGroup. It then passes that local to ScheduleUpdateCameraDataJob, to ScheduleCreateCullablesJobs inside the loop, to both QueryIndices calls (one standalone, one inlined as the visibleCount argument of ScheduleUpdateObjectData), and to GetBoundingSpheres inside the _spheresCount < TOTAL branch. The local is set once and never reassigned. Since CustomCullingGroup is probably a reference type, the local is only a second name for the same object. Nothing in this method writes to _cullingGroup between the copy and its uses. So reading the field directly gives the same object at every call. I'll drop the local and point each use at _cullingGroup. This is the same kind of tidy-up I'm making in the other files, where single-use locals like pkt, handler and color get inlined.

Caveats: if CustomCullingGroup turns out to be a struct, the copy would have snapshot semantics. Calls through the field would then act on the stored value instead of on a copy. I still need to check the type before calling this purely cosmetic. I'm not changing anything else here. The duplicate QueryIndices call stays as it is, so behaviour is unchanged. No new test is needed. The existing culling behaviour (visible indices passed to ScheduleUpdateObjectData, and bounding spheres cached once the count reaches TOTAL) should give identical results before and after.